The Unidades de medida window that the Catálogos menu opens is empty, so users cannot see, add or edit units of measure. It should list the units, let a user add one with its SAT unit key, and let them edit its abbreviation and description in the list.

Today UnidadesMedida is a bare XtraForm whose constructor only sets Text to "Unidades de medida", and its summary says so: nothing in the project fills it. The units' control, ucUnidadesDeMedida, does the real work of listing units, adding one with its SAT key and editing in the grid. So I won't rebuild that logic in the form. I'll make the class partial, move the designer-style setup into InitializeComponent in a companion file, and dock one ucUnidadesDeMedida1 to fill the window. The companion file also takes the title, icon and centred start position, and it disposes components. The constructor just calls InitializeComponent. The System and System.Windows.Forms usings are then unused, so they go.

The catalog tests reach into the form by field name: "ucUnidadesDeMedida1", then "workerUdm", "sbAgregar" and "_listaClavesUnidadesSat" inside the control. So those names must match. A test should open the form after loading the SAT catalog with ClaveUnidadSatBc.CheckCatalogo. It should wait for the control's worker to finish, save two units with their keys, and check they are listed again when the window is opened anew. It should also check that a unit without a description is refused. I'll update the summary to describe the window.